The life path number from CalculateLifePath can come out above 9. The reduced month, day and year are summed, but the sum itself is never reduced. The life path should be one number in the same range as the other reduced values, so users get a valid result.

CalculateLifePath reduces each of the month, day and year with NumerologyCalculator2.ReduceNumber(value, true, 1, 9) and then returns their sum as it is. Each part ends up between 1 and 9, so the sum can run from 3 up to 27. A date whose parts reduce to 8, 9 and 7, for example, returns 24 when it should return a single digit. The missing step is reducing the total the same way the parts are reduced.

The simplest fix is to pass the whole sum through ReduceNumber again with the same arguments (true, 1, 9). That keeps the behaviour consistent with how the parts are already handled. I am guessing the second argument is about master numbers or looping until in range, and its exact meaning in ReduceNumber needs a quick check. I would rather do this than rewrite the sum or reduce all the digits at once, because the existing per-part reduction stays as it is.

A test should use a date whose parts sum past 9 and check that the result falls between 1 and 9. It should also check that a sum already between 1 and 9 comes back unchanged. Callers of CalculateLifePath, such as BirthNumber, probably depend on this result, so they are worth a look.